The drop animation controller has no link back to the stage's wave manager, so collected drops can't be credited to that stage. The drop controller, stage info and the character manager's scene references also can't be wired in the Unity inspector, and they should be.

Today WaveManager exposes DropAnimationController and StageInfo as auto-properties, and CharacterManager does the same for CharacterParent, the position transforms, DropAnimationController and StageMinimap. Unity does not serialize auto-properties, so none of these can be assigned in the scene; they would have to be set from code. The drop controller also has nothing pointing at the wave manager whose Mp and Coin it should add to. I'll turn these references into plain public fields so the inspector sees them. In Start, before StartImpl and LoadingStage, I'll hand the controller a reference to this wave manager. Wiring it from the manager's side means each stage's manager claims its own controller, so the controller doesn't have to search for a manager.

If DropAnimationController is left unassigned in the scene, Start will throw before StartImpl runs, so every scene using these components needs its fields filled in. The assignment also only happens in WaveManager.Start, so any drop that fires earlier would still see no manager. That timing probably needs a look. The controller needs a settable WaveManager member, which changes elsewhere. A test should check that after Start the controller refers to the same WaveManager, and that a collected drop changes that manager's totals.